The panic-detection loops in WaterMonster still cast each element to GameObject while walking PeopleController.livePeopleNotInGroup and livePeopleInGroup, even though the loop variable is already typed GameObject. The cast is noise that makes the code look as if the collections were untyped. This is part of a wider readability cleanup. Behaviour must stay exactly the same: the same people get panicked within panicRange.

In WaterMonster there are two places that build a panic list. One fills panickedGuys and the other, nested further down, fills panickedGuys2. Each iterates PeopleController.livePeopleNotInGroup and livePeopleInGroup with a foreach whose variable is declared GameObject, then assigns it to p or p2 through an explicit (GameObject) cast. The foreach declaration already gives the element that type, so the cast converts GameObject to GameObject and does nothing. I'm removing it in all four assignments. I'm leaving the loops and the separate p/p2 locals alone. Folding them into the loop variable would be a bigger edit than this cleanup calls for. Tentacle has the same redundant pattern and gets the same treatment, in keeping with the other tidy-ups across the monster code.

There are no edge cases. A null element is handled identically with or without the cast. One thing still needs a look: the foreach variable is declared GameObject, so if those collections are untyped, the loop already does its own conversion there and removing the cast still changes nothing. There is no logic to unit test. A compile check is enough, plus confirming that people within panicRange of the monster still panic.